The payment connector template repeats the same literal strings in every action: the connector name, the merchant secret-key setting name, the JSON content type, and the endpoint URLs for tokens, charges, authorise, void and refund. Each endpoint is typed twice, once for production and once for sandbox, and the copies have already drifted apart in places. Anyone building a real connector from this template must hunt down and edit every copy by hand. I want these values defined once and used everywhere, so that changing an endpoint or setting name means editing a single place, and behaviour stays as it is today.

Right now ProcessPaymentAction sets _connectorName and _secretKey in its constructor from the literals "Template" and "SecretKey". Each of its three request builders (recurring token, single-payment token, and charge) adds a "content-type" header and a body parameter, both typed out as "application/json". They also build a RestClient from Environment.GetEnvironmentUrl with two identical literal URLs. The charge path chooses between a charges endpoint and an authorise endpoint based on request.CapturePayment == true. The same pattern appears in CapturePaymentAction, VoidPaymentAction, ProcessRefundAction and GetTransactionAction, and some of those also index MerchantConfiguration with the literal "SecretKey".

The underlying problem is duplication with no single source of truth. This is a template, so people copying it will replace these values, and scattered literals make that error-prone. The void and refund actions already show that drift: their production and sandbox strings differ from each other and from the rest. That looks unintended, and it is the sort of mistake the duplication invites.

My plan is a small shared constants class, TemplateConstants, holding ConnectorName, SecretKey and JsonType. Alongside it go one type per endpoint, TokenUrl, ChargeUrl, AuthoriseUrl, VoidUrl and RefundUrl, each exposing BaseProductionUrl and BaseSandboxUrl. Keeping production and sandbox as separate members preserves the existing two-argument call to GetEnvironmentUrl, and it lets a real connector give them different values. Collapsing them into one value would lose that. I could instead push these into configuration, but they are fixed per connector rather than per merchant, and the validator already receives _connectorName and _secretKey as plain strings, so compile-time constants fit. GetTransactionAction will need using directives for the namespaces where these live, probably the Helpers and Models.Charge namespaces, and the other action files probably need a look for the same.

In this file the swap is mechanical. Both constructor fields, all three content-type headers, all three AddParameter content types, the two token-URL clients and the charge/authorise branch move to the new names. The CapturePayment condition stays exactly as it is. The Authorization header here still reads configuration.SecretKey rather than indexing MerchantConfiguration, and I am not touching that line. The JsonSerializerSettings, the Formatting.Indented serialisation, and the deserialisation into CardTokenResponse or ChargeResponse also stay unchanged.

The main risk is silently changing a value. TemplateConstants.SecretKey has to equal the key the validator and MerchantConfiguration lookups expect. JsonType has to remain the JSON media type. ConnectorName has to stay what error messages and validation currently report. For the URL types, each production/sandbox pair has to resolve to what that call site used before, or the void and refund drift has to be settled deliberately. GetTransactionAction appends the transaction id to the charges URL, so ChargeUrl's values must keep a form that still joins correctly with that suffix.

Tests should pin the observable request shape. With CapturePayment set to true the client should target the charge URL, and otherwise the authorise URL. Recurring and single payments should hit the token URL. Production versus sandbox should pick the matching member. The content-type header and body parameter should carry the JSON type, and validation should fail with the connector name and secret-key setting name when the merchant config lacks the key. These checks guard against a constant holding the wrong value.